A teacher can save a screen recording remotely from the mobile client, but cannot ask for it to be saved and then shared. The recorder process should receive a "save and share" request from the mobile side, save the recording, and then open sharing. The teacher console should also be told when the share window opens or closes, so that its state stays in sync.

Right now the command dispatcher recognises a save by checking `stop` together with `cmd` equal to "autoSave" and a non-empty `targetName`. A matching save goes to `NotifyRecordScreenProcessToSave`. Stop and delete have their own checks. A mobile request with cmd "autoSaveShare" matches none of these, so it never reaches the recorder. I want the dispatcher to treat it like a save, so I'm adding a branch that forwards it through the same save notification. The recorder can then tell the two apart by calling a public `IsSaveShareCommand(string)` on the raw message.

The string overload has to exist because the recorder only gets the JSON text. It also has to be on the `IRecordScreenClient` interface, along with `SetShareState2Node(bool)`. That method sends a `RecordScreenInvokeStateManager` to "/classroomControl" with cmd "share" and `on` set to the flag, so node learns when the share window changes. The new check is null-safe on the parsed object, using `?.stop == true`, in case the parse fails.

The existing save check compares `cmd` to "autoSave" as a whole string, ignoring case, so "autoSaveShare" is not caught by it. I still need a test that a posted autoSaveShare reaches the recorder's IPC endpoint and is recognised as save-share but not as a save or a stop. The test should also confirm that `SetShareState2Node(false)` produces a share message with on false.